In the Ruffle launcher, the code that builds the command line for ruffle-core.exe uses terse local names, `hasG` and `args2`, which do not say what they hold. I want them renamed so the flag-detection and argument-assembly logic reads clearly. This is a readability cleanup only. The launched process must get exactly the same arguments as before.

The launcher scans the caller's args to see whether they already supply a graphics backend (`-g` or `--graphics`), a `--config`, or the no-GUI option. The first check sets a boolean called `hasG`. It then builds a string called `args2`. That string starts with the defaults the caller did not supply, "-g dx12", the config path under root, and "--no-gui". Next come every caller argument passed through QuoteArgument, and the result is trimmed and handed to ProcessStartInfo. The name `hasG` ties the flag to a single letter rather than to what it means. `args2` suggests a second argument array when it is really the finished command line. I'll rename them `hasGraphics` and `commandLine`, matching the descriptive `hasConfig` and `noGui` beside them.

I'm keeping this a pure rename. Changing the string concatenation to a StringBuilder or a list would be tempting, but it risks changing the output, and the point here is behaviour parity. Both names are locals, so every use sits inside this method and nothing elsewhere needs updating. A test would only need to confirm that the command line given to ProcessStartInfo is identical for a few argument sets, including an empty argument.